The player now exists in the game scene from the start instead of being spawned by the start room once it is built, so the power-up handler's startup runs before the level exists and cannot find the end room. Power-ups must still report the correct end-room distance and floor.

Today the handler's Start looks up "EndRoom (0)" with GameObject.Find and then calls initFloors, which reads that object's position. This worked while the player was spawned into the finished start room. With the player placed in the scene up front, and its spawn point fixed in the start room's cell, Start probably runs before generation finishes. Find then returns null, and initFloors either fails or reads nothing useful. So the lookup cannot stay in Start.

I will do the lookup and initFloors at the top of OnTriggerEnter. A pickup can only be touched once the level is built, so the end room exists by then. Every trigger contact repeats the lookup. That is cheap, but I still need to check that initFloors is safe to call more than once. The rest of Start, including the render texture and the endRoomCamera, is untouched. A test should confirm that Start no longer depends on the end room and that collecting a pickup after generation yields the right distance and floor readings.